Two public GPS names are misspelled: the position field `longtitude` and the interface property `GPSSatelites`. Anyone consuming the tracking API has to type these errors and keep carrying them. Rename them to the correct spellings, `longitude` and `GPSSatellites`, across every implementation so the public surface reads correctly.

This class builds a position object from `location`. When a location is present it copies `Latitude`, `Longitude` and `Altitude` into it. The longitude ends up in a field spelled `longtitude`. The class also implements the tracker interface's `GPSSatelites` property, which always returns 0 and ignores sets. The misspellings live in shared definitions: the interface in Tracker.Interfaces and probably the position type that declares `longtitude`. So this file cannot fix them alone.

I rename rather than add correctly spelled aliases. Aliases would keep the typos alive, and in an interface they would force every implementer to carry both names. The rename is breaking, so every implementer and caller has to move in lockstep. That covers the sibling class with identical code, the interface declaration and comment, the position type's field, and any serialization or mapping keyed on the old name, which still needs a look. The compiler catches missed C# references. A test should confirm longitude is still populated from the location and that `GPSSatellites` still returns 0.